When a server query in this dialog is cancelled, the handling is expressed awkwardly. A filtered general catch reports real failures, and an unfiltered general catch sits after it to swallow cancellation. The intent should read plainly: a cancel stays silent and any real failure still shows the error box.

Right now the query loop has two handlers for the general exception type. The first is filtered with `when (!(ex is OperationCanceledException))`. It sets DialogResult to false on the dispatcher and shows the "Query failed." message box. The second is a bare catch for the general exception type, and in practice only OperationCanceledException reaches it. Its comment says cancellation needs no action. It works, but a reader has to reason through the filter to see that the second catch means "cancelled", and anything else would also fall into it silently if the filter ever changed.

I'll catch OperationCanceledException explicitly first, with the cancellation comment and an empty body. After it comes a plain general catch that keeps the existing dispatcher call and message text. The order matters, because the specific type has to come before the general one. The finally block stays as it is. Behaviour should be the same, so a test should check two things. Cancelling produces no message box and leaves DialogResult false. An unknown host still produces the error dialog with the exception message.